The `Cripta` method is a XTEA-style block routine, but it treats the key as four single bytes: only `k[0]` to `k[3]` are used. It should take a 16-byte key made of four little-endian 32-bit words. That way the whole key affects the output and the result matches the usual algorithm.

Right now `Cripta` reads two 32-bit halves, `a` and `b`, from `inp` using `BitConverter.ToUInt32`. In each round it mixes in `k[sum & 3]` and `k[(sum >> 11) & 3]`. Those index a byte array, so each key term is one byte widened to uint. As a result, at most 32 bits of key ever reach the rounds, and the doc comment even says only `k[0]` to `k[3]` are read. The algorithm expects four full 32-bit key words. I'll keep the same index selection, `sum & 3` and `(sum >> 11) & 3`, and read word i as `BitConverter.ToUInt32(k, i * 4)`. This keeps the byte[] signature and reads the words the same way `inp` is read. I considered converting the key to a uint[] once up front, but that would mean extra plumbing before the loop for little gain.

Keys shorter than 16 bytes will now throw from BitConverter, so the doc comment has to state the new requirement. Callers that pass 4-byte keys still need a look. Any matching decrypt routine elsewhere probably needs the same fix, or round-tripping will break. A test should encrypt with a published XTEA test vector and confirm that changing any single key byte changes the ciphertext.